When the end-scene dialogue finishes, the end music should rise gradually from silence instead of starting abruptly. Likewise, after pressing Escape to go back to the menu, the menu music should fade in from silence. Abrupt starts sound jarring right after a quiet dialogue or a fade-out, and the ending should feel smooth.

Today the ending test calls game.SkipDialogue() and then waits 5 seconds before it checks that the music is loud. It never looks at how the music starts, so a track that begins at full volume passes. To pin down a fade-in, I need to see the volume in the first frames after the dialogue ends. SkipDialogue probably gets past that moment before I can look. So I advance the dialogue with repeated "key Mouse0" presses, up to 600, while the EndMenuMusicManager's AudioSource volume is still 0. Right after it turns non-zero, it should be between 0.001 and 0.01. After "wait 5" it must still exceed 0.1. The Escape fade-out check (0.01 to 0.1 after half a second) stays as it is.

For the menu, a fixed "wait 4" would let any fade-in get well along before I check the volume. Instead I poll in 0.03-second steps, up to 150 times, until a MenuMusicManager exists. Then I confirm the scene is MenuScene and that its AudioSource volume is between 0 and 0.01, inclusive of 0, since the first frame may still be silent. The loop limits keep a regression from hanging the test.